The pages that pass data to each other through a file item's AdditionalObjects use hand-typed string keys such as "Reorder_SelectedPages", and messaging uses string message names. A typo on one side quietly breaks the handoff. Each key should be defined once, and every sender and receiver should use that shared definition.

In this reorder result page, AddNewFile checks AdditionalObjects for "Reorder_SelectedPages" and casts the value to List<int>. The retry path for FileStatus.DownloadFailed reads the same literal again and joins it with ";" before calling ViewModel.ReorderPages. The reorder selection page writes that key under a comment saying the names must match. Nothing enforces that match except spelling. If either side is misspelled, ContainsKey returns false and lsOrderedPages stays at its default. The retry path indexes the dictionary directly, so there the same mistake would throw instead.

I am adding a central Constants class with ObjectKeys and MessageKeys. Every literal becomes a reference to it: the Reorder, Delete, Fetch and Rotate keys, plus CropSelected, CredentialCreated, CredentialSelectedForLock and CredentialSelectedForUnlock. Each constant must keep its old string value so that stored items and any remaining string users still resolve the same key. A test should check that the selection page's write and the result page's read agree on the key, and that both reorder paths get the same page list.